Tests can't run the game the way the README's start command does. The console host's startup is sealed inside its entry point, so tests cannot boot through the same splash-to-ingame path or send it typed commands. I want tests to drive the real console host and check what its commands print.

Today the engine setup lives entirely inside Program.Main. That covers pointing EngineHost at the Resources and Bundles folders, setting PersistentDataPath, loading the game assembly so the scene files resolve, registering Splash and ingame, and stepping frames until the ingame scene is loaded. Main also starts the GameServer and reads stdin, so a test cannot reuse that setup without running the whole process. I'll move the setup into a public Program.Boot(root, data) that Main calls after starting the server. The default data path stays in Main. I'll also make `fast` public so tests can turn it on.

In the Game test base, a Host helper sets fast, boots only when Application.loadedLevelName isn't already "ingame" (so once per test), and runs each command through Program.Run. It captures Console.Out in a StringWriter and restores the original in a finally, so a failing command does not leave the console redirected. I'm calling Run rather than spawning a process because it keeps the test in-process with the engine state. A test should check that the printed output matches what the same commands print on the command line.